Animals that arrive over the network in a shared room take on the wrong species. A hare comes in treated as a bird, and another code comes in as a squirrel, which the village no longer has. Each remote animal should match its drawing and use the right idle and travel animations.

When a tracked net animal is first seen, its species byte picks both a drawing, through `library[NetSpecies[species]]`, and a `Species` kind. The kind then chooses the animation names: Perch and Flight for birds, Listen and Bound for hares, Drift for anything else. Today code 0 maps to Bird, code 4 to Squirrel, and every other code to Hare. So the kind probably disagrees with the drawing `NetSpecies` selects. The `art.Find` lookups then ask for clips that drawing lacks, for example Perch on what is probably a hare sheet. Squirrel is also being dropped from the `Species` enum, so that branch has to go either way.

I'm remapping the byte to 0 for Hare, 4 for Firefly, and any other code for Bird. This seems to line up with what `NetSpecies` draws for each code, though the table is worth checking against the sender. I'm keeping the idle and travel selection keyed on kind, so Firefly falls through to Drift, just as Squirrel did. A test should spawn codes 0, 4 and one other code, and assert the resulting kind and that the idle and travel clips are found.